The UI test suites each carry their own copy of two helpers. One makes a form the active window, starting openbox when no window manager activates it. The other counts print jobs through lpstat. The spreadsheet and scheduling tests each keep a separate static window-manager process, so one run can end up trying to start openbox twice. A second one started right after another stops can find the display taken and quit. I want one shared activation helper and one print-job counter that every test class uses, with a single window manager for the whole run.

Today SpreadsheetJobsTests has an instance Activate() that works on its own form field, and BaseFormTests has ShowActivated with nearly the same loop inline. Each class keeps its own static windowManager Process. Both loops pump the message queue up to 20 times waiting for Activated. If that fails and no manager has been started, they launch openbox through sh and register a ProcessExit kill. Then they pump up to 200 more times, calling form.Activate() every 20th pass. Two test classes also each keep a private static PrintedJobs() that runs "lpstat -W all -o" and counts the non-blank lines. Because the two windowManager fields are separate statics, the guard only works within one class. The comment in the code already warns that a second openbox started back to back can find the display taken and quit.

I'm moving both helpers into the static Ui class, next to Pump, as Activate(Form) and PrintedJobs(). The single static field then covers every caller, and PrintedJobs needs System.Linq for Count. Activate takes the form as a parameter instead of reading a field, so the spreadsheet tests call Ui.Activate(form). BaseFormTests keeps ShowActivated only to call Show before Ui.Activate, since BaseForm builds its menus on activation. Its header comment changes to say openbox stays up for the rest of the run, and it drops the Diagnostics and Threading usings. The shared version also checks Form.ActiveForm first, so a form that is already active skips the wait. It unsubscribes its handler afterwards, where the BaseFormTests version never did.

The existing print and clipboard tests should keep passing unchanged apart from the call sites, and so should the menu-on-activation tests for BaseForm.